The callback that runs after the spoon's final return tween in CollisionScript, and calls the pouring step's next button, has a misspelled name. It should be spelled correctly, and the tween's completion hook must still reach it, so the flow keeps advancing to the next step.

Right now SpoonFinalBack moves the "Spoon" object with iTween.MoveTo. Its hash sets "oncomplete" to the string "nextScirpts" and "oncompletetarget" to this gameObject. The method nextScirpts finds "Pouring" and calls NextBtn on its Pouring component. The name is a typo, and the fix has to go in two places at once. iTween finds the callback by string, probably through a message sent to the target object. If I rename only the method, the compiler stays quiet, but the tween would call a name that no longer exists and the step would never advance. So the string literal and the method name change together to nextScripts.

I could keep the old name, but the typo is misleading and easy to copy. The method is private, so other C# code can't call it directly. Still, other scripts, animation events or inspector-wired calls might use it by string, so I should search the project for "nextScirpts" before renaming. To test, run the spoon sequence through to the end and check that the pouring step's next button still fires.